Menu message identifiers still live on the old all-caps MENU holder, with redundant "MENU_MESSAGE_" prefixes. Game's menu handling should refer to them through the Menu class (Menu.MESSAGE_START and so on). Start, replay, main, next-level and location must keep behaving exactly as they do now.

Game.CatchMessage switches on strings coming from the menu: MENU.MENU_MESSAGE_START calls OnStart, REPLAY sets onKillMessage to MESSAGE_RESTART_GAME and closes, MAIN and LOCATION close into Root.OpenCurrentLocation, and NEXT closes into Root.OpenNextLevel. The constants sit on the MENU holder with a doubled prefix. Since the sprite menus are the Menu component (PUBLIC.OpenMenu looks up Menu and calls Activate), the messages probably belong on Menu as MESSAGE_*. I am only renaming the case labels, not adding a mapping layer. Keeping aliases on MENU would leave two names for the same thing.

Each case body stays the same, including the note that the restart goes out as the kill message. Every other place that sends or compares these strings, probably the menu buttons, still needs a look so the values match. If any string value changes, the switch silently falls through. A test should send each Menu.MESSAGE_* to a Game and check the matching reaction, for example that replay leaves onKillMessage set to MESSAGE_RESTART_GAME.